The UI tests for startup and the terms screen are unreliable. The splash test demands that the main window be hidden from the taskbar, which Startup no longer does under Mono. Tests also reuse whatever main window an earlier test left behind. Declining the terms ends the test process's message loop and takes later tests down with it. Each test should start from a fresh main window, and the declining test should be marked so it can run on its own.

Right now FirstRunWindow in TermsTests sets termsaccepted to False and calls Fresh(Of Form1) itself before it asks MainWindow for the window. The splash test only sets termsaccepted and shows Startup. It then waits for Form1 to be visible and not in the taskbar. Two things are changing. MainWindow in the Ui helpers will always create a fresh Form1 and show it, so FirstRunWindow's own Fresh call is redundant and can go. Startup will skip turning off ShowInTaskbar when it runs on Mono, because Mono rebuilds the shown window when the setting comes back on, and the rebuilt controls lose their z-order. So the splash test can no longer require ShowInTaskbar to be false in the hidden phase. It should wait only for visibility and keep checking that Opacity is 0.0. The final check, that the window is visible, in the taskbar and fully opaque after the splash hands over, still holds.

The splash test doesn't go through MainWindow, so it has to create its own fresh Form1 before showing Startup. Otherwise Startup would pick up a window a previous test left behind. I'll do the setting, the fresh form and the Show in a single Run. DeclineExits ends the application's message loop. The Run helper will recover by restarting the UI thread, but it is still safer to isolate it. I'll tag it with a Trait of Ends = Application and add a summary noting that run.sh runs it on its own. Whether run.sh actually filters on that trait still needs a look.